Two faults in the main window's image list. First, once the list is scrolled past its first page, moving the selection down to the next row stops working or behaves wrongly. Second, after an image record is renamed, its row is refilled with a different set and order of cells than the list header describes, so the columns no longer line up. Moving down should work on every page and stop at the last visible row, and a refilled row should look exactly like a freshly built one.

In UpdateControls the list builds each row inline. It sets Tag to the md5, adds the cells in header column order, taking each width from hed.Colmuns, then attaches the context menu and adds the row. FormMain's UpdateGmLvi refills a renamed row by hand with only six cells (name, md5, width, height, reg_date, upd_date), using its own widths from gmLv1.Columns. That order does not match the header, so a renamed row drifts out of line with every other row. To fix this, I want one cell-building routine and not two copies. I will move the cell-adding block out of the loop into a public AddRowItems(GmLvRow, ListViewRecord). UpdateControls calls it in the loop, and FormMain calls it after clearing the row's items. FormMain then has to call row.UpdateControls() and UpdateSelectedColor(true) so the refilled row is laid out and drawn as selected again. The existing comment says Columns must hold at least 14 entries, and that need is unchanged.

FocusNext compares SelectedRow.Index, which is an absolute record index, with max_view_rows, which is a page size. On the first page this happens to work. Once v_scroll_row_idx reaches max_view_rows, the absolute index is at least max_view_rows, so moving down does nothing. The correct bound is the last row on the current page, v_scroll_row_idx + rows.Count - 1. This also covers a short last page, where rows.Count is smaller than max_view_rows. Whether a down move at the page edge should scroll the list is a separate question, and I am leaving it alone here.

A test should scroll the list past the first page, select a row, and check that moving down selects Index + 1, and that nothing moves at the last visible row. A second test should rename a record and check that the row's cell texts match those of a freshly built row in header order.